Clicking the tray item that toggles the window should always bring up the data form with the employees list showing and the loading window hidden. This should hold every time, including the second click, not only the first. Nothing checks this today, so it could break unnoticed.

The tests already drive the main form through the Run helper, and frmData exposes PanelEmployeesList. As I understand it, OnToggleWindowClick on _main is meant to open frmData on the employees list and dismiss frmLoadingData. A repeated click is the case most likely to go wrong: the loading window may stay up, or the panel may not be shown again. That is why the test should click twice in a loop before it checks anything. After the clicks, the test points _form at the shared My.Forms.frmData instance. It then asserts that PanelEmployeesList is Visible and that frmLoadingData is not.

The other files gain small NoInlining helpers for the panel and control names, GetEmployeesListPanelName and GetControlName. The handler probably uses these to pick the employees panel by name. I still need to check how the handler calls them. I am reading state through the default form instances and not building new forms, because that is what the handler acts on.